When a Mail.dat set has a repeated CCR characteristic for the same component, a repeated PDR PieceID, or a repeated PBC unique ID, building the foreign-key references throws on the duplicate dictionary key. Validation and conversion abort instead of finishing. Validation should instead run to the end and report the repeated piece in its log. Conversion should carry every CCR row through to the output. Real-world files do contain such repeats, and one bad row should not stop the whole job.

Right now the reference-building pass calls Add straight into the dictionaries. It uses dependentReferences.PDR keyed by PieceID, dependentReferences.PBC keyed by PBCUniqueID, and dependentReferences.CCR keyed by k.GetPK(). The comments even admit that a repeated PieceID "makes Add throw". The other file types avoid this with *_Dups lists such as MPU_Dups and PQT_Dups. CCR has no such list, so two rows with the same characteristic for one component kill the run. The same pattern exists in a second CCR-building spot elsewhere, and it needs the same fix.

For CCR I'll follow the existing convention. I'll add a CCR_Dups list to the foreign-key container, keep the first row in the dictionary, and put later ones in the list. For PDR and PBC I don't want a dups list. The row validation already tracks PDR/PBC IDs in a HashSet for its own duplicate check, so I'll keep the first row's keys and let that check report the repeat. I won't swallow the duplicate silently or overwrite it with the indexer. Overwriting would change which rowIndex the keys point at. I keep the NeedConvertErrata22July10 flag logic untouched, so a repeated RT still sets it once. I should also check whether anything that consumes the *_Dups lists needs to learn about CCR_Dups.

I'll add two tests. The first is a validation test at Level3DataValidity with two identical CCR rows and two identical PDR rows. Run should return true, and the log should carry an error naming "PieceID P1 is not unique". The second is a conversion test with a doubled CCR row. It should convert successfully, and the output set should still hold both CCR rows.